GetHashCode in ItemBase, and in several related item and mount-point classes, ignores most of its fields. Whenever a nullable member such as Name, Path or RootModel is null, the accumulated hash is lost or thrown away. Hashes should combine every field as intended, so that hash-based collections spread these objects well.

In C#, the null-coalescing operator binds more loosely than addition and multiplication. So an expression like `hash * 263 + Path?.GetHashCode(StringComparison.Ordinal) ?? 0` parses as `(hash * 263 + Path?.GetHashCode(...)) ?? 0`. When Path is non-null, the result matches what was meant. When Path is null, the lifted addition yields null and the whole expression collapses to 0, which discards everything accumulated before it. The same happens with RootModel, Name and SymPath in ItemBase.GetHashCode. The values stay equal-consistent but collide heavily whenever a member is null.

The fix is to parenthesize each `?.GetHashCode() ?? 0` term so that a null member contributes 0 and the running hash carries on. Rewriting with HashCode.Combine would also work, but it would change every hash value and the whole style. The same precedence slip appears in ListViewItemBase (Type), the drive model (DriveName) and AMountPointInfo (MountFormat, Options, RootDirectory, Source), so those change together. A test should check that two items differing only in ID, with Path null, hash differently.